The player state prototype holds the character creation rules itself: the base stats, a flat main-stat bonus, one weapon each for sword, axe and mace, a Kai technique list, and a default choice list. These rules should be defined in one place that the player state and the character creation pages can both use. A missing character should be described by named debug picks: a main stat, a main weapon and four Kai abilities.

Today PlayerState copies strength, dexterity and intelligence from the prototype. It then walks the choices: an Act* icon adds mainStatBonus to one stat, a Sword, Axe or Mace icon (or its Choice variant) picks the weapon, and any other icon counts as a Kai discipline. That discipline is matched against kaiTechniques. When no character exists, defaultChoices is a loose icon list whose order and meaning (main stat, main weapon, four Kai disciplines) only a comment gives. I want the prototype to reference a CharacterCreationDescriptor that gives the stat profile, the main weapon and the Kai technique for a set of choices. The debug fallback becomes a DebugCharacterCreationChoices with named slots.

PlayerState then asks the descriptor for each of these. kaiDisciplines becomes the choices that have a technique, not every icon that falls through the switch. So an unknown icon no longer counts as a discipline, and I need to check that nothing relied on that. The sword default now depends on what GetMainWeapon returns when no weapon icon is chosen. Existing prototype assets need the new fields filled in. Tests should check the stats, the weapon and the techniques for each choice, and for the debug fallback.